The playfield setup and effect-pool code is noisy and produces compiler and Unity warnings that bury real problems. Locals are declared and never used, casts are repeated where the values already convert on their own, and a collider component is built with `new` before it is overwritten. Some temporaries have names that mislead: a passover count is held in variables called `sid` or `frame`, and a plain swap temporary is called `addth`. I want this tidied so that it builds with fewer warnings and reads honestly, with no change in behaviour at runtime.

The level-building code in this partial class is correct but cluttered. Most places that feed a stamp's posx, posy or scalex into a Vector2 or Vector3 wrap it in a (float) cast. The values are probably ints, which C# widens to float without any help, so the casts add nothing. Where a cast wraps a sum or product, such as `(float)(templs.posy+48)` or `(float)((stamp.posx-xoffset) * stamp.scalex)`, the arithmetic already runs in integer form before the conversion. Dropping the cast therefore keeps the same evaluation order and the same result. The same reasoning covers the Mathf.RoundToInt and FloorToInt results in the edge-arm sprite position and in tilenameat. I should still confirm that none of these stamp fields is a double, because a double would not convert implicitly.

The `(GameObject)Instantiate(sc3fab)` calls repeat the same idea. If sc3fab is declared as a GameObject, the generic Instantiate overload already returns a GameObject and the cast does nothing. I need to check that declaration before I remove the casts at the powerup pool, the cake objects and the 600-slot explosion pool.

The collider-building method has two real smells. `GameObject pool = GameObject.Find("/colliderpool")` is never used, so each call pays for a scene search for nothing. `BoxCollider2D box = new BoxCollider2D()` creates a Component through its constructor, which Unity warns about, and the value is replaced later anyway. Declaring `box` without an initializer is enough as long as every path assigns it before use. I'll let the compiler's definite-assignment check confirm that. I'll also leave alone the lookup of "colliderbox" + colliderid: it still throws when the template is missing, and that is outside this cleanup. The `inverse` and `diamondshape` flags in objtoruin are never read, so they go. In the background-setup method there is an `int i = 0;` that looks redundant, because the later 600-iteration loop assigns `i` rather than declaring it. Removing it only compiles if `i` is declared somewhere else that this method can see, probably as a field. I have to check that declaration and make sure the loop does not start touching a shared counter that other code relies on.

The renames are about meaning. In the debris method, `addth` is only used to swap xbl and ybl when flipe is set, so calling it `swap` says what it does. In the dust setter, and in the two matching loops in the sibling partial file, the loop variable holds `fxpool[currentfx].passover` but is called `sid` in one place and `frame` in the other two. Calling it `passover` everywhere makes it clear that the loop walks the ring, decrementing counts until it finds a slot below zero. The wraparound at maxpool stays as it is.

I prefer this narrow pass to a broader refactor, such as pulling the passover search into a shared helper, even though the three copies suggest one. A helper would change structure across both files, and this pass is meant to be purely cosmetic.

For verification, a build should show fewer warnings and no new errors. A level load should then produce the same sprite positions, border batches, start positions, collider basepos and box positions as before. Flipped pieces with a negative scalex matter most, since swapcollider reads the sign of basepos.x. Dust and explosion slots should still be handed out in the same order.